Callers of the base content parser must pass a `required` flag on every call to read an attribute, read a child value, or build a path or file value, even though most values are mandatory. Omitting the flag should mean "required", so new loaders can read mandatory XML fields concisely.

Right now `LoadAttribute`, `LoadChildValue`, `MakePathValue` and `MakeFileValue` all take a plain `bool required` with no default. `LoadAttribute` and `LoadChildValue` already default `def` to an empty string, but `def` sits after `required`, so callers still have to spell out `true` before they can leave it off. The new content loader reads many mandatory fields, such as the shell title and a meta entry's key, and it wants to write `LoadChildValue(e, "title")` or `LoadAttribute(meta, "key")`. Optional fields keep passing `false`, as the locations parser does throughout. Giving `required` a default of `true` is the smallest fix. It leaves every existing call that passes the flag unchanged, and it is better than adding separate two-argument overloads that would duplicate the logic.

The default has to be `true` and not `false`. A value silently treated as optional would hide missing content instead of surfacing it. I still need to check that no other overload takes the same shorter argument list, which would make it ambiguous. Generic `LoadChildValue<T>` calls and the four-argument `LoadAttribute(e, "background", "color", true)` form are the ones to look at. A test should pin down that a call without the flag behaves exactly like passing `true` when the element or attribute is missing.